Device configuration calls to the Hikvision SDK pass bare numbers as the command code, such as 2014, 6168 and 51001, in this driver file and several others. Nobody reading or reviewing the code can tell which SDK command a call sends. A typo, or a Get paired with the wrong Set, would go unnoticed. Every call site should name the SDK command it sends, using the names from the Hikvision SDK documentation, so the code can be checked against the SDK docs. The values sent to the device, and the driver's behaviour, must stay exactly the same.

Today every NET_DVR_GetDVRConfig, NET_DVR_SetDVRConfig, NET_DVR_GetDeviceConfig and NET_DVR_SetDeviceConfig call here takes a literal integer as its command argument. A comment even notes that raw SDK command numbers are used and that Get/Set pairs use adjacent numbers. That convention is the only hint at meaning. Telnet is 2029/2030, system datetime 2024/2025, auto-backup 2026/2027, PoE channel add mode 6124/6125, port power mode 51001/51002, screen output menu 51004/51005. The error strings in the Set branches, such as "Cannot set NET_DVR_TELNET_CFG", say what is being configured. The Get branches often just call HandlingErrorMessage, so nothing names the command there.

The fix I want is one named set of command codes, DeviceConfigCommand, with members named after the SDK constants: NET_DVR_GET_ALARM_AUDIO_CFG, NET_DVR_SET_TELNET_CFG, NET_DVR_GET_N_PLUS_ONE_WORK_MODE and so on. Each call site casts the member to uint, because the interop signatures take a uint command. I prefer an enum to scattered private const fields per class. The same kind of literal appears across several driver files: work status, PICCFG_V40, HDCFG_V40, PICCFG_V31, decoder config, network bonding, NETCFG_MULTI. A single enum gives one place to check values against the SDK header, and keeps related commands grouped.

The big risk is a silently wrong number, so I have to copy each value exactly. One pair breaks the adjacency pattern in an easy-to-miss way. For the VCA detection config, the Get uses 5041 and the Set uses 5040, so NET_DVR_GET_VCA_DETION_CFG must be 5041 and NET_DVR_SET_VCA_DETION_CFG 5040, not the other way round. The record-time Get at 2031 and the custom protocol Get at 6116 are used here without a paired Set. They still get named members. I keep the odd SDK spelling "DETION" so the name can be searched against the SDK.

Nothing else about the calls changes. The channel arguments stay as they are: 0, -1 for device-wide PoE, channelIndex and customId. So do the buffer sizes, the success and failure branches, the log text and the count of 1 in the GetDeviceConfig/SetDeviceConfig calls. The literals in the other driver files need the same treatment so the enum is used everywhere, not half-adopted. Those cover 6189, 6179, 6181, 6183, 6122, 2022, 1286, 1042, 110, 130, 128, 1254/1255 and 1161/1162. I should search the whole project for any remaining numeric first-after-userId arguments to these interop methods. The enum's underlying type needs to hold values like 51005, which any int-backed enum does, and the explicit cast keeps it compatible with the uint parameter.

A test should pin every enum member to its numeric value, one assertion per command. It should include the reversed VCA pair and the 51000-range members. A later edit to the enum would then fail loudly instead of sending the wrong command to a device. A cheap check that every Get/Set pair other than VCA detection differs by exactly one would also catch transposed entries.

For review, I also want a grep-style check that no numeric literal is still passed as the command to these four interop functions anywhere in the Hikvision vendor code. With that check and the value test in place, behaviour stays byte-for-byte identical at the SDK boundary, while the call sites become readable.